When the Settings table has no row, looking up a service tech's warehouse ids throws a null reference exception instead of returning a usable result. A missing Settings row should just mean no configured warehouse ids. The tech's van id should still be returned when one is assigned.

Right now GetServiceTechWarehouseIdsAsync reads the first Settings row with FindWithQueryAsync. When no row exists, settings comes back null. The van id is added first, which still works. Then the condition dereferences settings.ServiceTechWarehouseIds and throws. The comment above the query even says so, so this is a known trap rather than intended behaviour. An empty Settings table is probably a normal state on a fresh database, so callers should not have to guard against it.

The smallest fix is to make the existing condition null-conditional on settings. The rest of the expression only runs once the first check passes, so it can stay as it is. I prefer this to returning early, because an early return would have to come after the van id is added or it would drop the van. I could also create a default Settings object, but that adds a branch for no benefit. I'll update the comment to say a missing row simply contributes no ids. A test should cover an empty Settings table with a tech that has a VanId and expect just that id. It should also cover one without a VanId and expect an empty list. Parsing of a populated ServiceTechWarehouseIds should behave exactly as before.